When a caller hands in a connection that it has already opened, the single-shot helpers in the synchronization code close it once they finish. The caller's open connection ends up shut without warning. These helpers should close only the connections they opened themselves, so that a connection the caller manages stays open for later work.

Right now OpenConnection opens DbConnection only when its state is Closed, and CloseConnection closes it whenever connectionCounter is zero. The counter covers Begin/End pairs. It does not cover a connection the caller opened before calling in. So if a helper runs on an already-open connection outside any BeginConnection block, OpenConnection does nothing and CloseConnection still closes it. The open and close are not symmetric, and that is the bug.

I'll track ownership with a private bool, connectionOpened. It is set when OpenConnection actually calls Open, and it is required, together with the zero counter, before CloseConnection closes; the flag is then cleared. I could instead record the state at each call site, but every helper goes through this one pair, so keeping ownership there fixes them all together. The doc comments need updating to say that a connection that was already open belongs to the caller. Tests should cover three cases: a caller-opened connection stays open after a helper call, a closed connection is opened and then closed again, and behaviour inside a Begin/End pair does not change.